The levels at which offers unlock are scattered and inconsistent. Sales, the piggy bank and the grow-up event each hard-code their own start level. Bonus collection keeps its own start level too. The daily bonus, sending lives, the starter pack's sticker and pop-up, and the starter-booster hint have no level gate at all. The free "+5 moves" lesson never stops being offered as the player progresses.

Every one of these should follow the level the game's story table names for it. Each should open exactly at that level and not one level earlier. The "+5 moves" lesson should end after its level. This keeps design and code in agreement.

The managers now read their thresholds from GameStory. SaleManager drops its private MIN_LEVEL and adds per-sale sticker and pop-up levels. PiggyEventManager and GrowUpEventManager lose their START_LEVEL constants. DailyBonusManager, RequestsManager for SendLives, and PaymentsManager for the +5 moves lesson gain level checks. The economy tests still assume the old world, so they have to move with them.

Today NoSaleBelowItsLevelAndAnEndedSaleWaitsItsPause does its own level dance. It removes nine entries from player.level starting at index 10, asserts no sale, then adds nine back. That only works while the sale threshold sits at that one hard-coded spot. It should be narrowed to what it is really about: an ended sale waiting out its pause.

The level half of that test belongs in one place that covers every offer. I want a single table-driven test instead of one test per manager. Each row holds a name, the GameStory level and a predicate. The loop sets player.level so the next level is one below the threshold and asserts the offer is closed. It then adds one played level and asserts it is open. That pins exactly the off-by-one the task is about. It relies on playerNextLevel being the count of played levels plus one, which I should confirm in LevelManager before trusting the level - 2 arithmetic.

The +5 moves lesson runs the other way, because its bound is inclusive (playerNextLevel <= the maximum). So I set the count so the next level equals the maximum and expect true, then add one level and expect false.

Several predicates need their other conditions satisfied first, so only the level decides. Bonus collection needs an active backend event, so I register a BonusCollection event that started a second ago and lasts two days. The daily bonus needs player.isDailyBonus set. The starter booster hint probably needs boosters in stock, so I give the player one of each. Whether shouldShowStarterBoosterHint actually checks its GameStory level also still needs a look in BoosterManager.

The starter pack sticker is the trickiest row. Sales share one slot, and the general sales open from the sales level and could already be running, which hides the starter pack. So its predicate clears sale.active.id, calls relogin and init, and then asks isSaleActive for the starter pack. The starter pack pop-up row uses isTimeToShowPopUp on the active sale. That predicate now also requires the pop-up level.

Two existing tests depend on thresholds the fixture may not reach. ANewPlayerGetsTheStarterPackWithItsPopUpEveryThreeHours now needs the pop-up level. GrowUpEventGivesItsGiftAtTheFourthLevelOnce needs the grow-up level. Each should top up player.level by the difference between the GameStory constant and the current playerNextLevel rather than by a literal count, so it tracks the table. That difference must not be negative, because an array of negative size throws. This holds as long as the fixture starts below both levels, and I should check it in EconomyTestBase.

In StartTests, the bonus collection loop should use the GameStory level instead of BonusCollectionManager.START_LEVEL. Whether that constant is removed still needs checking. Referencing the shared one is correct either way.

The test should pin down three things. Each offer is closed at the next level just below its GameStory level and open at it. The +5 moves lesson is open at its maximum and closed one level past it. The old scenarios still pass once the player sits at the right level.